Delegate-typed fields returned to Lua from the UIExFrameASprite wrapper do not come back as usable delegates. This affects the static ReduceAtlasCountHandler and the instance ResLoadCallback. They should reach Lua the same way other wrapped delegates do, so Lua scripts can read and work with these callbacks consistently.

Right now the getters for UIExFrameASprite.ReduceAtlasCountHandler and for an instance's ResLoadCallback (a voidDelegate) hand their value to Lua through ToLua.PushObject. That treats the delegate as a plain userdata object and does not use the delegate-aware push path. Across the regenerated wrappers, the same getters and the LuaHelper delegate factories move to ToLua.Push. That is probably the overload that handles Delegate values properly, including null. Only the push call changes in these getters. The try/catch and the single return value stay as they are.

I'm not hand-editing around the problem, for example by converting to a LuaFunction first. The project regenerates these wrappers together, and this one should match the others. A test should read both fields from Lua when they are null and when they are set. It should then check that the value can be passed back to a C# API that expects the same delegate type.